The grouping code in the UI declares an OrionElementNode variable before its loops, then casts each DiagramNode into that variable. This is noisy and harder to read. Make the loops read cleanly while keeping grouping behaviour the same: bounds union, adding to the group, offsetting child bounds.

Right now the grouping code declares a shared OrionElementNode variable before both loops. Each loop then walks the list as DiagramNode dn and does an explicit cast, (OrionElementNode)dn, before using the node. The first loop builds groupBound by unioning each node's Bounds, starting from nodes[0].Bounds. The second loop adds each node to groupNode and offsets a copy of its bounds by the negative of the group's Left and Top. The hoisted variable and the repeated cast add noise and nothing else.

I'll have C# do the cast in the loop header, with foreach (OrionElementNode orionNode in nodes), and drop the separate declaration. foreach already does an explicit conversion per item, so if an element isn't an OrionElementNode it still throws InvalidCastException, the same as the manual cast. That means behaviour is unchanged. Using the base type and checking with `as` would quietly skip such nodes, which would change the result. A test should check that the group bounds and the offset child bounds come out the same as before.